The application status and taskbar overlay enums have been reworked across the client, and the taskbar icon manager no longer compiles. It still refers to statuses such as Disconnected, Failure and the two Connecting_*BindToEngine phases, and to overlay values such as Unknown and NotConnected, none of which exist any more. The taskbar icon and progress indicator should keep following the app's state: plain while loading or idle, a connected badge when connected, a busy indicator while connecting, and an error badge on connection failure. This matters because the taskbar is often the only status cue a user sees.

The manager keeps a dictionary from ApplicationStatus to a pair of overlay and progress state. When the current status is in that map, it applies both values. Otherwise it checks whether the status is Failure or Reconnecting and shows the error overlay with the error progress state. Anything else falls through to no progress and the Unknown overlay. Every status key in the map, apart from Loading, Connected and Connecting, now points to an enum member that has been renamed or dropped. The overlay values Unknown and NotConnected are gone too, so none of this builds against the new enums.

I want to keep the manager's shape and only re-target its members. Disconnected becomes NotConnected. The old pre-bind and post-bind connecting phases collapse into the new Activating status, and the failure case becomes ConnectionError. On the overlay side, Unknown is replaced by Empty, and the old NotConnected overlay goes away, so the idle state also shows Empty. The connecting overlay is now called Connecting1. That name is unclear, but it is the member the overlay enum offers for the busy state, so Connecting, Activating and the newly listed Reconnecting all use it with the indeterminate progress state. I could rewrite this as a switch, but the map plus fallback already reads clearly. A rewrite would only widen the change while the rest of the project is being moved to the same enums.

The edge case I need to look at is Reconnecting. It now sits in the map and is also still named in the error branch. If the first branch is a lookup in the map, which the tuple access suggests, the map entry probably wins. Reconnecting would then show the connecting overlay rather than the error one, and its mention in the error condition would be dead. That needs checking against the intended behaviour before I settle it. The final else also now picks up every status the map and error check don't list, such as the activation and subscription statuses, and shows them as Empty with no progress.

Other files move to the same enum names: the sign-out status lists, the simulation helpers and the connection hints view model. I should also check whatever consumes TaskbarIconOverlayStatus, such as the icon resources for Empty and Connecting1. A test should feed each status through the manager and pin the resulting overlay and progress pair. That means Empty for Loading and NotConnected, Connected for Connected, Connecting1 with indeterminate progress for Connecting and Activating, Error for ConnectionError, and the Empty fallback for an unlisted status. It should also record what Reconnecting actually produces.